PrenotazioneTest carries its own workaround that re-runs every static initializer in the app assembly before each test. It is slow, fragile and specific to one runtime. The test should rely on the shared AppTest setup to leave static state (alert titles, message texts) usable, like the other tests.

Right now the PrenotazioneTest constructor walks every non-generic type in the AlleLin.App assembly that has a TypeInitializer. For each one it builds a DynamicMethod that calls the static constructor and invokes it. The comment explains why: on this runtime, AppTest's TypeInitializer.Invoke clears the static fields and leaves them null, so alert titles and message texts go missing. That runs every class constructor in the app for every test instance. Static side effects can run twice, and the fix lives in one test class instead of in the base class that does the reset.

I'm dropping the constructor and the System.Reflection.Emit import, so the test relies entirely on AppTest. Spreading the same emit trick to other tests is the alternative, and I'd rather not do that. Nothing else in this file changes, so I still need to confirm that AppTest's reset really repopulates those static fields on the runtime in use. If it doesn't, the booking flow will probably fail on null titles or messages. The existing booking test should pin this down by showing the prescription still gets booked and listed with its alerts intact. A check that a known static message text is non-null after setup would help too.